Several one-shot playback problems in the audio engine need fixing. Sounds started at an offset sometimes play from the beginning when they are not cached. Stereo sounds started at an offset, or trimmed by time, can come out with left and right swapped. One-shots with a stop-after time stay listed as playing after they have finished. The announcement one-shot is not counted when asking whether anything is playing. Disposing the engine lets sounds fade out instead of cutting them off. I want offsets to be honoured and channel-correct, the playing-state check to be accurate, and shutdown to be immediate.

I start with the offset maths, because it causes the channel swap. When a cached one-shot starts at `startOffset`, the code computes `(int)(seconds * SampleRate * Channels)`. It truncates only after multiplying by the channel count, so with stereo the result can be odd, and `CachedOneShotSampleProvider` then starts reading halfway through a frame. From that point every left sample is treated as right. `TimeToSamples` and `MsToSamples` have the same flaw. The fix is to truncate to whole frames first and multiply by `Channels` afterwards. That always gives a frame-aligned interleaved index, at the cost of at most one frame of precision.

The uncached path has a different problem. It calls `CreateNonLoopingFileProvider(path)` and seeks only if the result is an `AudioFileReader`. That provider is probably wrapped for channel or sample-rate conversion, so the type check fails and the seek is silently skipped. I could ask the helper for its inner reader, but it is simpler to build the chain here. I open the reader with `CreateReader`, set `Position` to a `BlockAlign`-aligned byte offset, then apply `EnsureChannels` and `EnsureSampleRate`. I wrap the result in `DisposableSampleProvider` so the reader is still disposed with the slot.

For stop-after one-shots, `StopOneShotAfterAsync` waits on `Task.Delay` and only then cleans up. If the sound ends before the delay, the slot stays in `_oneShots` and the engine keeps reporting that something is playing. I register a `BeginStopOnEnd` callback that removes the slot under `_lock`. The timed path still runs afterwards, so its removal has to tolerate the slot already being gone; I need to check that it does. While looking at the playing-state check, I also see that `_announcementOneShot` is missing from it, so I add that.

The end-of-stream detection in the slot's `Read` has two issues. It fires only when `read <= 0`, so a source that returns a short final buffer ends one mixer read later than it should. It also invokes the callback inline on the audio thread. My new callback takes `_lock`, and taking the engine lock from the mixer's read can deadlock against code that holds `_lock` while touching the output. So I trigger on `read < count`, clear `_stopOnEnd` and `_onEnd` first so it fires only once, and dispatch the callback with `Task.Run`.

Shutdown is the remaining piece. `BeginStop` treats `fadeMs <= 0` as "use `FadeOutMs`", so the existing `BeginStop(0, …)` calls in dispose actually fade. The output is also stopped only after all of that is started. I change the rule so `0` still means the default fade and a negative value means immediate, via `Math.Max(0, fadeMs)`. Normal callers passing 0 keep their current behaviour. In dispose I stop and dispose `_out` first, then stop music, looping SFX, one-shots, UI one-shots, the stoppable one-shot and ambient slots with `-1`, clearing each collection. I also bump `_loopingSfxEpoch` so any pending looping-SFX continuation sees it is stale. I no longer route through `StopMusic` and the other stop helpers, because they apply their own fades and may touch `_out` after it is gone.

Tests should cover the following. A stereo cached sound started at an offset whose raw sample count would be odd must keep its channels in order. An uncached file started at an offset must begin at that position. A one-shot with a long stop-after that ends naturally must leave the engine reporting idle soon after. The end callback must not run on the thread calling `Read`. `BeginStop(-1)` must silence the slot immediately, while `BeginStop(0)` still fades over `FadeOutMs`.